The particle effect code is very hard to read and maintain because the particle and settings-model members it uses have opaque, meaningless names. A particle's position, scale, rotation and size look like random strings. Worse, the same name sometimes means different things on different types: the particle's vertical scale shares its name with the model's shrink step, and the particle's visual shares its name with a model flag. I want these members to have descriptive names that match the settings they come from, so the motion and fade logic can be followed at a glance. Behaviour must stay exactly as it is.

Today the spawn, update and removal code works on particle members whose names are unclear. The spawn method writes the spawn point into BDQkapENb and tj9mUIJYC, then builds a ScaleTransform from lV5pRW9rP and wcoLYZJR5 with its centre at half of o2A2PSwAW's width and height, and a RotateTransform from drs5y3v0Z. Each tick, UpdateParticles adds a step to those position fields, takes Model.bhe off the opacity, shrinks both scale fields by Model.wcoLYZJR5 and adds Model.lBaajdASY to the rotation. RemoveFinishedParticles drops a particle once lV5pRW9rP or wcoLYZJR5 goes below zero. The logic is sound, but you cannot tell from the names what any of it means.

The real trouble is name collisions across types. "a.wcoLYZJR5 -= Model.wcoLYZJR5" reads as if a value were cancelling itself, but the left side is the particle's vertical scale and the right side is the model's shrink step. In the same way, particle.BDQkapENb is a horizontal position while Model.BDQkapENb is set to 25 in the defaults. Model.P7Hfljb5i is a bool flag while particle.P7Hfljb5i is the visual added to the canvas. A reader can easily mix these up.

I rename the particle members by what they hold: X, Y, ScaleX, ScaleY, Angle and Size. For the model, I follow the settings dispatcher, which already maps ClipDirection entries to model members. Flag2, Flag6 and Flag7 become KeyFlag2, KeyFlag6 and KeyFlag7, and Value10 and Value14 become Property10 and Value14. The model's out-of-range check at the top applies the same pattern and renames to Value20, probably after the matching Value20 setting. I could add explanatory comments or alias properties instead. Comments would leave the collisions in the code itself, though, and aliases would mean two names for one field. A straight rename across every file that uses these members is cleaner.

In the particle code I only rename members on the particle and the model. The model's wcoLYZJR5 shrink step, k9wWNIC0n, UcWqAii7q and lBaajdASY, and the particle's P7Hfljb5i, Zhs7rZBvI, N0qRbw28t and BqqUuAPO8, keep their names for now. I keep that scope so this change stays a pure rename. One spot looks odd at first: setting a ScaleTransform's ScaleX from a.ScaleX, and a RotateTransform's Angle from a.Angle. In fact it reads better than before, because the names now line up. The step-length comment still names Model.bhf, and that should be updated to the new name.

Because this is a rename, everything that references these members has to change together. That includes the settings dispatcher in the layout code, the defaults block that sets Property10 to 0.2, Value14 to 0.02 and KeyFlag2 to true, and the flag check that calls aTkSITps4. Other files also rename their own opaque members in the same way, for example Bounds and Surface. The compiler will catch any direct use I miss. It will not catch code that finds these members by name through reflection, binding paths or saved settings files. That still needs a look, because a saved project could stop loading its values.

Tests should show that behaviour did not change. A spawned particle sits at its spawn point. Its scale and rotation transforms take their values from the particle's scale and angle, centred on half its size. Each tick, both scales shrink by the model's step and the opacity drops by Value14. The particle is removed as soon as either scale goes negative. Setting the Flag2, Flag6, Flag7, Value10 and Value14 settings through the dispatcher should still reach the fields the particle code reads.